The user-authentication request handler signals its failures with codes from a generic error-code set (aborted, wrong message received, service not available) rather than with the disconnect reasons the SSH protocol defines. The session, channel and channel-registry code is moving to SSH disconnect reasons, so this handler is now inconsistent: a peer that fails authentication can get a different kind of reason than one that breaks a channel rule. Every failure raised during user authentication should carry the proper SSH disconnect reason, so that clients and logs see protocol-correct, consistent disconnect causes. Messages and behaviour should otherwise stay the same.

The handler throws `ProtocolException` at six points, each with an `ErrorCodeRange` value. `ABORTED` is used in three places: when `CreateProcessor` runs before any method has set `keyStore`, when `clientFactory.CreateAuthenticator` returns null, and when `remainingTries` drops to zero or below. `WRONG_MESSAGE_RECEIVED` is used for an unexpected message and for a public key whose `KeyAlgorithm` differs from the algorithm named in the request. `SERVICE_NOT_AVAILABLE` is used when `IsServiceAllowed()` returns false. These upper-case values do not match the SSH disconnect reasons, and the other converted code (`SshSession`, `SshChannel`, `ChannelRegistry`, `KeyExchangeUtilities`) already raises `SshDisconnectReason` values. That mismatch is what needs fixing.

Each old code maps to one SSH reason. An abort caused by local policy or missing state becomes `ByApplication`. A malformed or out-of-place message becomes `ProtocolError`. The disallowed service becomes `ServiceNotAvailable`, which is also what `SshSession` uses when it rejects an unknown service name. I could keep `ErrorCodeRange` and translate it when the disconnect packet is sent. That would leave two vocabularies side by side, and the translation would sit far from the code that decides the cause. Naming the SSH reason at each throw site keeps the cause readable where it is decided.

Everything else in each throw stays as it is: the leading `true` flag, the extra boolean in the too-many-tries overload, and every message string or `StringLookup` id. I need to check that the four-argument constructor accepts the new reason type as well as the three-argument one does. I also need to check whether anything still uses the old `ErrorCodeRange` members once all callers are converted, or whether the type can go.

Tests should drive each failure path and assert the reason that results. A processor requested before authentication, a null authenticator, and exhausting the tries should each give `ByApplication`. An unexpected message and a key algorithm that does not match the request should give `ProtocolError`. A disallowed service should give `ServiceNotAvailable`. A test should also confirm that the exception texts are unchanged and that a failed attempt which still has tries left sends a failure reply rather than disconnecting.